In Space street, a later level's customer who orders two star steaks, one with space sauce and one with salad, cannot be served and paid the way a player would do it. The kitchen also lacks its main drink (the neutron zing) from the start of the level. The level should play through: both steak plates get built, get delivered, and the customer pays, with no exceptions.

Today, GameManager's setup for city 14 only calls ResetProgress and CheckForItemUnlocking on SpaceStreetKitchenManager. Unlike the other kitchens that share the main-drink doc comment (pasta, pizza, oriental), it never calls PrepareMainBeverage, so the neutron zing dispenser is not poured or priced. The test scene also has no BeverageManager dispenser or drop objects for City15. It probably also lacks the plate's topping children in the shape the drag code expects: each gets an IngredientDetails ID and starts inactive until its ingredient is put on. The warmer slots stay hidden until appliance 4's capacity opens them. A customer at a later level, whose order may include the drink or relies on those toppings, would therefore likely fail. I'll call PrepareMainBeverage(true) for case 14 rather than special-casing the drink in the Space street manager, because that keeps it consistent with the other kitchens.

The test should unlock City 14 with the boarding flag set, pick level 10, and wait until the fourth customer is seated. The comment says that customer wants items 651 and 652. The test then taps PlateChunk_0 twice and Ingredient_StarSteak_Raw_0 twice, waits for them to cook, and builds Plate1 with RanceSauce and Plate2 with SpaceSalad. It delivers both plates to seat 3 and asserts the customer is served and paid, with no PlayerLoop exceptions.